Saving a new hot seat can go wrong in three ways. If inserting the hot seat row fails, the save still goes on to write flags and may report success. When no terminal ids are supplied, the command is given a null parameter value. And when a hot seat has awarded flags but no required flags, none of its flags are stored. The save should report failure when the insert fails, accept missing terminal ids, and store awarded flags even when no required flags exist.

For a new hot seat (Id below zero), the save path calls DB_Insert and ignores what it returns, then goes straight on to SaveFlags. If the insert fails, the flags are written against a hot seat that was never created, and the caller gets whatever SaveFlags returns instead of the failure. I'll return false right away when DB_Insert reports failure. That matches how the method already returns a boolean, and it leaves the transaction for the caller to handle.

In the insert, @pTerminalids is set straight from TerminalIds. When that is null, ADO.NET probably treats the parameter as missing and does not send NULL, so the call fails. The neighbouring @pTerminals parameter already falls back to DBNull.Value, so I'll coalesce TerminalIds to DBNull.Value the same way. Whether the procedure or column accepts NULL for terminal ids still needs a check.

SaveFlags currently stops early whenever FlagsRequired is null or empty, which wrongly skips awarded flags. The early exit should happen only when both FlagsAwarded and FlagsRequired are empty or null. Once awarded flags can get past that check while FlagsRequired is null, the required-flags loop would throw a null reference, so I'll loop over an empty DataTable in that case. The awarded loop is only reached when the early exit fails, but FlagsAwarded can still be null if only required flags exist, so that loop probably needs the same guard; I still need to look at it. Tests should cover: a failed insert returning false without any flags being written, a null TerminalIds saving correctly, awarded-only flags being stored, and neither table present returning true.